The combat tests run in a shared world whose role is level 1. Because of that they never reach the gold (CaiFu) boss and experience boss entry points, which only show up at higher levels. Nothing checks that these boss buttons appear when the role reaches the right level, or that clicking through to a boss works. I want a test that runs in its own game with a high-level character and covers this flow end to end, so regressions in the special-boss UI get caught.

The existing CombatTasksTests derive from InTheWorld, which shares one logged-in world whose role is level 1. Gating by level for the gold and experience boss buttons can't be exercised there, and changing the shared role's level would disturb the other tests that depend on it. So I am making a separate class, SpecialBossTests, that builds its own Database in a fresh temp directory. It adds an account and role, sets Level to 39, MapCode 2, and gives enough LifeV and MagicV to survive. Then it starts its own server through GameServerTests.StartWithServer.

The flow logs in, enters the world, and pushes RESPONSE_CAIFUBOSS_DATA with two NPCRole entries on map 2. After that it sends a NOTIFY_EXPCHANGE packet that probably moves the role to level 40, so the experience-boss threshold gets crossed while the client is running rather than being preset. Next it clicks MainUIView/TopIconBox/Box2/ExpBoss, then the CaifubossItem's GoToBoos button, and takes a "show" snapshot after each step. The exact packet field layout of the experience change is my guess at what the client expects and needs checking against its parser.

For now the test gathers the shown output and the server's printed lines into files under /tmp/wt21b so I can inspect what the UI shows. Those hardcoded paths are fragile and belong only in exploration. Once I know what the snapshots contain, the test should assert that the boss buttons are visible at their levels and that going to the boss starts pathing. The finally block stops the server after writing the two files, so a failure in the test body doesn't leak it into the other tests.